The multiplayer version check still reads the mod version, logger and connection-error text from VDSPlugin, while the swimming features live on the Plugin class, which is moving toward being the single home for the mod's state. The check should use Plugin's version, logger and error text, so that there is one source for the mod's version and the mismatch message. Nothing visible should change for players: mismatched peers are still refused, matching peers are still accepted, and the connect-failed screen still names the installed and the needed versions.

Today the Harmony patches in this file work against VDSPlugin throughout. On a new connection, OnNewConnection_Prefix registers the VikingsDoSwim_VersionCheck RPC and sends VDSPlugin.modVersion. RPC_VikingsDoSwim_Version compares the incoming string with that same field. On a mismatch it fills VDSPlugin.ConnectionError, and if it is the server it sends the ErrorVersion status to the peer. On a match the server adds the rpc to ValidatedPeers. On the server, the peer-info prefix turns away any rpc that is not in that set, the disconnect prefix removes it again, and the connect-failed screen appends VDSPlugin.ConnectionError under the normal error text.

The problem is that the mod has two classes that each carry part of its identity. VDSPlugin holds the ServerSync setup, and Plugin holds the swim settings, _Instance and the per-frame state. As long as the version check reads from VDSPlugin, whichever class ends up as the real entry point, the version sent, the version compared and the error shown can drift away from the rest of the mod. I am giving Plugin a public static ConnectionError, initialised to an empty string, and pointing every VDSLogger, modVersion and ConnectionError reference in this file at Plugin. This work is part of a wider move: Toggle is leaving VDSPlugin and becoming a shared enum so that Plugin's config bindings can use Toggle.On without depending on VDSPlugin.

I could instead have Plugin forward to VDSPlugin's fields, or keep this file on VDSPlugin and copy values across. Both options keep two places that have to agree, which is the thing I want to remove. Changing the references directly is mechanical and keeps the logic identical. The RPC name, the comparison, the ErrorVersion status and the ValidatedPeers handling all stay as they are. Because the RPC name and the payload do not change, peers on either side of this refactor still understand each other's message.

Before this builds, I need to confirm that Plugin really exposes VDSLogger and modVersion as static members with the same types. This file depends on both, and I am only adding ConnectionError myself. modVersion also needs to be the same value that the ServerSync setup in VDSPlugin uses as CurrentVersion and MinimumRequiredVersion. Otherwise the two checks could disagree about which version is current. Finally, the namespace of this file, WeaponHolsterOverhaul.WHO.Utils, does not match the mod's own, and it is unclear why. I should check that Plugin resolves from here without extra usings or qualification.

On edge cases: ConnectionError starts empty, so a connection failure that has nothing to do with the version check still appends just a newline to the error text. That is the same as before. On clients the handler only records the message and returns before any disconnect, so clients never reject a server themselves. That behaviour must survive the change. A peer that never sends its version is still refused by the server, and ValidatedPeers is still cleaned up on disconnect.

A test, or a manual run with two instances, should cover four things. With equal versions, the server logs that it is adding the peer and the client logs that it received the same version. With different versions, the server disconnects with ErrorVersion and the client's failure screen shows "VikingsDoSwim Installed:" followed by the local version and the one needed. A peer that never sends the RPC is refused. After a peer disconnects, it no longer passes the validated check.